Several properties on the mission/event model can be assigned but never read: Id, Description, IsReward, IsRanking, EventMenuType, AssetName, StartDate, EndDate and Url have setters only. Code that shows or filters events, checks dates, or opens the Url cannot get these values back. They should be readable as well as writable.

In this model class, the listed properties only assign to their backing fields, such as m_id, m_description, m_startDate and m_url, so nothing outside the class can read them. Name, MissionCategory and CampaignAssetName are declared nearby, but their accessors need a look before I decide whether they need the same treatment. The data is being stored with no way to get it back out, which blocks any consumer that needs to display an event, compare StartDate and EndDate against the current time, or navigate to Url.

The smallest fix that keeps the existing backing-field style is to add a get accessor that returns each field. That keeps the fields and setters exactly as they are, and it is less churn than converting to auto-properties. A sibling model with an Id property has the same setter-only gap and needs the same getter, and other model files probably do too and should be checked. A test should set each property and then read it back, including DateTime values and the bool flags IsReward and IsRanking, and confirm that unset string fields read back as whatever the backing field defaults to.